When this behaviour is deactivated after its actions have started but before the stop message arrives, those actions are never stopped. They keep running on a unit that is no longer active. Deactivation should stop any actions still running, exactly once.

Right now the code registers OnMsgStop for MsgStop, probably when the start message (Msg) is handled. OnMsgStop is the only place that calls StopActions. On teardown the code unregisters the MsgStop handler and does nothing more. So if the unit goes away in the window between start and stop, the stop message can no longer reach us and the running actions leak. I will add a private flag that records "a stop is still owed". I set it when the MsgStop handler is registered, clear it in OnMsgStop just before StopActions, and check it during teardown: if it is still set, I clear it and call StopActions myself.

I prefer this to calling StopActions on every teardown. An unconditional call would double-stop after a normal MsgStop, or stop actions that never began. The flag is only set inside the MsgStop branch, so when MsgStop is empty the behaviour stays as it is. Tests should cover three cases: deactivating after start but before stop calls StopActions once; start, then stop, then deactivate calls it only once; deactivating without any start never calls it.